In a scroll view built with both a horizontal and a vertical bar, each bar is created at the view's full width or height and then resized to fit beside the other. The two sizes disagree, so the bars' own layout probably starts from a size they don't end up with. Each bar should be built from the start at its real size, relative to the view, leaving room for the other bar's corner.

Today the scroll view builder calls the Scrollbar helper with the view's absolute `width` for the horizontal bar and `height` for the vertical one. It then anchors the bar to the bottom or right edge and overwrites `sizeDelta` with a relative value: `-scrollbarwidth` along its length when the other bar also exists, 0 otherwise, and `scrollbarwidth` across. Because of the stretched anchors, an absolute size passed to the helper means something different from the final relative `sizeDelta`. Whatever the helper does with those numbers, probably sizing the bar or laying out its sliding area and handle, is based on a size the bar never keeps. Overwriting only the root rect afterwards hides the mismatch rather than fixing it.

I want to pass the relative size straight into the helper. That means `vertical ? -scrollbarwidth : 0` by `scrollbarwidth` for the horizontal bar, and `scrollbarwidth` by `horizontal ? -scrollbarwidth : 0` for the vertical one. Then I drop the later `sizeDelta` overwrite, so there is one place that decides the size. I keep the anchors and pivots as they are and extend the comments to say the size is relative to the view. I should check that the helper treats its arguments as `sizeDelta` and doesn't build children from them in a way that breaks with zero or negative values. A test should build views with one bar and with both, and check each bar's `sizeDelta`.